On the main window, the new-password button and the register button each build a password from the base word, branch word and mode separately. The two copies can drift apart. When a site is registered in generated mode, the new-password box is never filled in, so the user does not see the password that was just recorded. Every form also shows its warning dialog in its own way. I want one path that generates and displays the password for both buttons, and one shared way to show a warning from any form.

Right now button新パスワード_Click checks that textBox分枝語 is not blank after trimming. It then stores comboBoxMode.Text in Program.GeneMode and the trimmed branch word in Program.Branchword, calls myPasswordGenerator.PassGen with Program.Baseword, and puts Program.Password into textBox新PWD. The else branch of button記帳_Click repeats the blank check, the two assignments and the PassGen call almost word for word. It skips the last step, so textBox新PWD keeps whatever it held before. A user who types a branch word and presses register without pressing new-password first gets a password saved that never appeared on screen. The two copies also already differ by that one line. Any later change to how the password is produced would have to be made twice.

I'll move the generation into one private method that returns a Boolean. It returns false when the branch word is empty, after showing the existing "分枝語の入力" warning. Otherwise it sets the Program fields, runs PassGen, fills textBox新PWD and returns true. The click handler just calls it. The register path calls it and returns on false, then reads bch, mode and password from Program.Branchword, Program.GeneMode and Program.Password as it does today. I considered having the register handler raise the button's click event instead. But it needs to know whether validation failed, and a click handler returns nothing, so a method with a result is cleaner.

The warning dialog is the second duplication. This form and the base-word entry form each have a private Message(title, contents) that sets Program.MsgTitle and Program.MsgContents and calls ShowDialog on a new F21注意MSG. The nickname form and the trial-notice code write those four lines inline. The natural owner is F21注意MSG itself, so I'll give it a public static method that does exactly that. Then I'll delete both private helpers and point every call site at it: the site-name checks, the existing-password check, the base-word checks and the nickname check. The texts stay as they are; only the caller changes. The trial-notice site in the other file still calls Environment.Exit(0) after the dialog closes, and that ordering must stay put.

On edge cases, a branch word of only spaces still counts as empty because of the Trim. The existing-password branch of register does not touch the new method, so its pseudo-branch-word logic stays the same. Register still validates the site name, checks for duplicates and checks the count against Program.mySitenames.Length before it ever generates, so a bad site name returns before any password is made and textBox新PWD is left untouched.

While I'm in the site-name code, the loop that rewrites the site names file walks Program.mySitenames until it hits a null. If the array is completely full, nothing stops the index at the end. That loop should also check index < Program.mySitenames.Length.

For testing, I want to confirm a few things. Register in generated mode with no branch word shows the warning and saves nothing. Register with a branch word fills textBox新PWD with the same password that gets saved. The new-password button behaves exactly as before. Each warning still shows its original title and text. Deleting a site when the list is at its maximum size no longer runs past the end of the array.